Phone numbers and other contact-card details we cache for a contact stop updating once the contact first loads. The cache only refreshes when presence state changes, so edits to a contact's card never show up. Card changes should refresh the cached values too. A contact whose card is re-read should not throw an error.

The change handler compares the category name case-insensitively under the current culture. Only a match against Utilities.StateCategoryName calls updateContactProperties. Contact-card contexts are subscribed, but their notifications fall through and get dropped, which is why card edits never reach the cache. I'll add a second branch that matches Utilities.ContactCardCategoryName with the same culture-aware comparer and routes it to updateContactCardProperties. I'm keeping it as a separate branch so a state change doesn't pay for reparsing the card. I also need to confirm the ContactCardCategoryName constant exists in Utilities.

Once card updates re-run the phone parsing, a second problem appears. The code puts the exquiPhone URL into _phoneList with Add under a fixed key, and that throws on a duplicate key. I'll switch it to an indexer assignment so the latest URL overwrites the old one. Worth checking whether _phoneList is cleared before each parse. A test should fire two consecutive contact-card notifications carrying an exquiPhone URL and check that no exception is raised, that the updated value wins, and that a state-category change still refreshes the state properties as before.